The minion test in the kitchen tests sets the game up by hand. It calls the upgrade and storyteller code directly to put up the first tent, spawns the minion by calling the storyteller, creates the corn soil in code, and makes the camera follow with fixed mouse wiggles. So it never shows that a player can reach any of this through play. It also stops while the minion is carrying the crate. The test should instead play the whole path as the player does:

- build the tent through the craftsman, paying with the wrench found on the farm
- get the minion as the endless game sends him
- see him harvest corn the player grew
- see him spend the night and want a dish in the morning
- see him eat the dish the player brings

That proves the minion feature works from start to end.

Today the test starts at the farm with `GameTests.ToFarm` and builds the tent with a helper, `BuiltDirect`. That helper calls `OnUpgrade` from the upgrade database and the storyteller's `OnUpgradeBuilt` directly, so the craftsman's menu and the tent's cost are skipped. The minion comes from `SpawnMinion("WoodNorthEast")`, and the corn is placed with `CreateSoil`. To let time pass, the test repeats "move 100 100/101" with frame waits. The final checks only look at the minion's state at the end of that time: the crate in hand, corn in it, and a `StoreTask`. None of this shows that the tent, the minion or the corn are reachable by playing, and feeding him is not covered at all.

I want to route the tent through the existing `Built` helper. It already walks to the Craftsman, waits for the upgrade's line and clicks its texture. Its `gather` parameter is where the cost goes. The tent costs the wrench lying far down the farm. So the gather steps are: grow the corn (`RipeCorn`), scroll to the wrench, click it, and wait until it is in hand. Then scroll to "Player Storage", click it, and wait until the inventory holds one Scrap_Wrench. Once `Built` handles the tent, `BuiltDirect` has no remaining user and can go.

Because the wrench and the storage sit outside the default view, I need a reusable camera step. It projects a world point with `WorldToScreenPoint` and flips y to screen space. Then, for 40 rounds of edge move plus three frames, it pushes the mouse to whichever screen edge the point lies beyond. Each coordinate takes its own edge:

- x goes to 0 below 300, or to width−1 above width−300
- y goes to 0 below 250, or to height−1 above height−300

When the point is already inside those margins, the mouse rests at the centre, 960 540. The step ends by centring and waiting 10 frames. `Built` also gets one scroll to (56, 0, 47) after its fixed moves, so the craftsman is in view however the gather steps left the camera. The edge lambda is evaluated freshly on each step, so it keeps working while the camera moves.

The minion should arrive the way the endless game sends him. I use the developer mode, LeftShift+LeftControl+F5, then the key M. I then find him with `FindObjectOfType<Minion>` and wait until he stands at (56, 0, 41). Whether the key M really spawns him there still needs a look in the storyteller or developer code. The menu checks stay as they are: kitchen, then fields, then the close button. After that I wait for a `StoreTask` instead of counting frames, and record then the crate and whether it holds Corn.

For the night I use the "Forward" texture and wait up to 600 for `WantsFoodType` to stop being None, then press "Play". I create the wanted dish near his tent with `CreateItem` plus `OnWasCooked`, as the oven test's outcome would be. Cooking it for real would repeat that test and slow this one a lot. The player then clicks the dish by name, and clicks the minion.

The assertions should pin down several things:

- the home tent and its inhabitant, as before
- the menu sequence, unchanged
- the wanted dish was not None
- one recorded list: Crate, true, None, the wanted item, None

That list means he carried corn in the crate, his wish cleared, he holds the dish, and the player's hands are empty. Recording into `seen` at the right moments avoids end-state checks that later behaviour could disturb. The test is renamed to say it also covers feeding.